The Spot script no longer builds against the current SoundManager, which probably now requires a timing argument for its fade-out-after call. Callers that pass only a duration to FadeOutRing also need to work. The comet sparkle should still fade when the comet's flight ends.

Spot calls SoundManager.Instance.FadeOutAfter("CometSparkle") with only the clip name. The SoundManager API is being reworked: PlaySound's flag is renamed to playOneShot, StopAudioAfter is now called with an explicit time, and the constants move to SoundNames. FadeOutAfter probably lost its default as well, so this call needs an explicit value. The comet is sent with comet.Fly(line._points, 2f, spotRequesting), so I pass 2f. That makes the sparkle fade when the two-second flight ends. I use the flight time rather than guessing some older default, because the two are meant to match. If the flight duration changes later, this number has to change with it.

FadeOutRing(float duration, float delay) gets a default of 0f for delay. Callers that only want a duration, probably elsewhere in the project, can then pass just that, and existing two-argument calls are unaffected. A zero delay should start the fade at once, and I still need to check that the existing delay handling copes with zero. The state != SpotState.Unlocked guard stays as it is. A test should confirm that the sparkle fades out after two seconds, and that a single-argument FadeOutRing call behaves the same as passing a delay of zero.